The collapsible control panel (LMSControlPanel with the Collapsible style) has no test covering its collapse and expand behaviour, while this test file spends its space on small helper checks: MulDiv, string truncation, colour lightening and resource lookups. I want those helper checks dropped from this file and a test added for the panel. Collapsing should shrink the panel down to its caption, expanding should restore the height it had, and ExtendedChanged should fire once for each real state change. Collapsing a panel that is already collapsed should raise no event. Regressions here are visible to users and currently go unnoticed.

This file currently ends with a HelperTests class of four facts. One checks WindowsAPI.MulDiv rounding, its 64-bit intermediate and the -1 result for a zero divisor. One checks that StringHelpers.TruncateString output fits the width and ends in "...". One checks the clamping in RALVONOColorRange.Lighten, and one checks that ResourceObjects.Instance.GetString returns the key itself when the key is unknown. None of them touches the panel control. The panel's collapse and expand path is interactive behaviour that users see, and it has no protection at all. The task is to replace that helper block with one focused test for the panel. Once MulDiv is no longer referenced here, the using for VelmeTro.Win32 has no purpose and goes too.

The panel needs a real window handle and a message loop to lay itself out. So I build it inside a Form, show the form, pump Application.DoEvents once, and run everything through UiThread.Run. That is probably the existing helper the other GUI tests here use to get an STA thread. I don't drive the control headlessly, because the height the panel collapses to depends on its caption being measured and laid out. Outside a shown form that number would mean little. I capture the heights and the event sequence into locals and do most of the assertions after UiThread.Run returns. That way a failure is reported on the test thread rather than lost inside the UI callback. The PanelState checks stay inside the callback because they have to read the live control.

The edge case I care most about is idempotence. I call Collapse twice in a row and then Expand once. If the event were raised on every call, the recorded sequence would be "CCE". I expect "CE", so the string builder on ExtendedChanged checks that the event fires only on actual transitions. It casts the event args to LMSControlPanel.ExtendedChangedArgs and reads IsExtended, so the test also checks that the flag has the right polarity.

For the collapsed height I avoid pinning an exact pixel value, since caption height depends on the font and DPI. I only require it to be under 40. I set the starting size to 200 by 150, so 150 is the exact height Expand must restore. That catches any drift from the collapse and expand arithmetic.

In short, the test asserts that Collapse sets PanelState to Collapsed and shrinks the panel, and that Expand sets it back to Expanded at exactly the original height. It also asserts that the event sequence is exactly one collapse followed by one expand. Closing the form inside the using block keeps the test from leaving windows behind for later tests.